When a profile is finished, a temporary additional-event result for the same employee, profile and event is reused. Today that existing row is flipped to passed in place, yet it is also appended to the results list as Added. The same entity ends up tracked twice, once Unchanged and once Added, and persistence is unreliable. The wanted outcome is that the temporary row is removed and a single new passed result is stored. That result keeps the original timestamp and any settings already on it.

Right now, when temporaryEventResults has a match on ConcreteAdditionalEvent, the code sets result.IsPassed = true on that same object. Later it appends it to additionalEventsResults as a new Added EntityEntry. The original entry for that entity is still in the list as Unchanged, which the comment admits. So one object appears under two states, and the persister probably tries to insert a row that already exists, or handles it inconsistently.

I would rather not drop the later Add just for the reused case, because that leaves every path with a different outcome. Instead I'll find the existing entry by ReferenceEquals on Entity and mark it EntityState.Deleted. Then I build a fresh AdditionalEventResultSchema with the event id, passProfile.EmployeeId, passProfile.ProfileId, the old Timestamp and IsPassed = true. Both the new-result and reused paths then flow through the same Add. Using First and not FirstOrDefault is deliberate. The reused result came out of temporaryEventResults, which I expect to mirror additionalEventsResults, so a missing entry would be a real bug. That link still needs a look to confirm.

The new object starts without settings. So I capture result?.Settings before swapping it. The ControlPassive branch then uses reusedSettings ?? additionalEvent.Settings, which keeps the rule that settings already on the reused result win. A test should reuse a temporary result and check three things: the old entry ends up Deleted, exactly one Added passed entry exists with the same timestamp, and for ControlPassive the reused settings are applied.